A test that runs the SAPExecuteCommand callback with no active application can pop up a messenger window at the callback's end. The window shows messages that earlier test cases left behind. The test should run headless, the way the API runs the macro, so it never blocks on UI.

The test sets up EaExcelFunctions and saves the active application. It clears `CrSession.Instance.ActiveApplication` and then invokes the command. The finally block calls `EaSession.Instance.CallbackEnd("SAPExecuteCommand")`, resets the last error, and restores the previous application. The catch is that `CallbackEnd` probably flushes any pending messages into a messenger dialog from the presentation framework. Earlier cases in the same session can leave messages queued, so this test can surface them in a popup. In a test run that either blocks or fails depending on the environment.

Clearing the queued messages would depend on knowing every producer. Instead I turn off `CrSession.Instance.DisplayMessengerDialog` before the call and turn it back on in the same finally block. The flag is a session singleton, so restoring it matters; otherwise later tests would silently lose the dialog behaviour. I restore it to true rather than to a saved value, which probably matches the session default but is worth a check. The existing assertion that the result is false stays as it is.